Several test classes each carry their own copy of the reflection trick that clicks a control by invoking its protected OnClick. Some copies marshal to the UI thread and some leave that to the caller. I want one shared way to press a button from any test, so that every test clicks the same way.

In this test, the reset button on the anomaly tab is pressed through an inline p.Ui call. That call looks up Control.OnClick by reflection and invokes it with EventArgs.Empty. The same trick sits as a private Pulsar in other test classes. The ones that take a control name wrap it in Ui. The one that takes a Control does not wrap it, so its callers have to. That inconsistency is easy to get wrong, so I'll put a single Pulsar on Programa that always runs on the UI thread, with an overload that takes a field name. This test then just calls p.Pulsar(reset).

The language-order test calls Pulsar inside a p.Ui block it already has open. Once Pulsar itself uses Ui, that becomes a nested Form.Invoke from the UI thread. That should run inline, though it is probably worth confirming. Behaviour of this test should not change. The 0x00C frame check against VdcLinkMin stays as the thing that shows the click reached the handler.